Sound and keyboard handling are not covered by tests. Nothing checks that music and ambience follow the active scene, that the ambience crossfades from menu to location, that the pause menu muffles the music and stops the ambience, or that button clicks play their effect. There is also no way to start a run with screenshot mode on, so nothing checks that Fire3 hides and shows the interface or that Cancel goes back. I want a `--screenshot-mode` launch option and tests for all of this, so that regressions in audio or key handling are caught.

The host starts a run with options such as `--external-sound` and `--benchmark`, each copied into a static field before the scenes are registered. Screenshot mode is a game flag, `s_Common.bgScreenshotMode`, but the host has no way to set it. So `GameHost.Start` needs a `--screenshot-mode` option that sets the flag from the options, listed with the others in the comment. Setting the static directly from the test would not be enough, because Start probably resets static fields to their launch values.

The sound test starts as Anna and clicks Options, then asserts that `sfx_button_click` is playing. It opens level 0 through `LevelScene.Open` with the default grid and steps the engine until `Location_0` is active, then 25 more frames. At that point the crossfade should be about halfway. The current ambience source holds `ambience_game_0` with volume between 0.4 and 0.6. The previous source still holds `ambience_menu`, is still playing, and is below 0.6. After running the program on, the menu ambience should have stopped and the music should read `music_game_0`. Pressing Cancel to pause should report the music as low-pass and stop the location ambience, and Continue should undo both. I check volume ranges rather than exact values because the fade depends on frame timing. I am also not sure the three clicks before the key are needed; they are probably there to get past in-level prompts.

The screenshot test sets `s_Player.levels[0] = 1` so the map has something to show. On the map, Fire3 should hide the title text, and the hidden `Levels` object should no longer be found by `GameObject.Find`. Cancel should go back to the main menu. In a level, Fire3 should hide the level label and a second press should show it again, which pins down that the key toggles.